This view model does not build cleanly against the current project. It imports namespaces for charting, Skia and effects that it no longer uses, and it names two navigation targets by their page types. There is also a bug when forwarding a note from another account: the copy created here takes its title from the message's title instead of the note's name. Forwarded notes should keep the source note's name, and the view model should compile.

The forward path calls FirstTimeFileDownloadFileNetwork with the source account, host, token, FileID, FileName and FileSize. That reads the note content on the other host, and the result goes into CreateNote as the creator argument. The title passed to CreateNote, though, is forward_message.Title, not FileName. The download already treats FileName as the note's name (it goes in as note_name), so the title should come from FileName too. Otherwise a forwarded note probably lands as a draft with an empty or unrelated title. I keep the rest of the CreateNote call as it is: the "Draft" status, account_key and folder_id.

The imports for ChatPointX.Effects, Microcharts, Microcharts.Forms and SkiaSharp look unused here. I drop them so this file no longer depends on those packages. I add a using for the root Prism namespace, as the sibling view models in this batch do, probably for a type that lives there. That still needs a quick check once the project compiles.

Both navigation calls build their Uri from nameof(FileVersionPage) and nameof(PhotoAnalysisPage). I switch them to the plain route strings "FileVersionPage" and "PhotoAnalysisPage" so the view model does not have to resolve those page types at compile time. The risk is that a string can drift from the registered route name. These strings must match exactly what is registered for navigation, and I need to confirm that. A test should check that a forwarded note is created with the source FileName as its title, and that the document and photo commands still navigate with the "Document"/"Photo" and "Group" parameters.